The "Select all" check box above the indicators tree should work both ways. Ticking it selects every indicator. Clearing it should deselect only the indicators the tree currently shows and leave other selections alone, so a filtered view doesn't silently wipe choices the user can't see.

Today the view model has SelectAllIndicators, which takes the store from ConfigurationService and passes all of its indicators to UpdateIndicatorsSelection. It also has SelectCriticalIndicators. Nothing reacts to the check box being cleared. A single entry point is simpler for the view to bind than two handlers. It can branch on AllSelectedCheckbox. I compare it with == true, so a null or false value means clear. For clearing, I don't want to unselect the whole store, because the tree may show only part of it. Instead I gather the UUIDs from IndicatorsTree's categories and mark only the matching store indicators as not selected. I match on UUID because the tree items are probably separate objects from the store's indicators.

I then pass that subset to UpdateIndicatorsList. I still need to check that it saves and refreshes only what it is given. The check box binding in the view probably needs to call SelectAll. A test should show that clearing leaves hidden selections intact and that an empty tree changes nothing.